The sign-in tests never exercise what happens when the WeChat SDK hands control back to the game. An unbind should reach its own endpoint and show its tip. A refused WeChat sign-in should close the loading page it opened instead of leaving the player stuck behind it. Separately, nothing checks that a framed network package larger than 32 KB is read whole. Large frames may be cut short or mis-sized. Both paths need coverage so regressions show up before players hit them.

The existing Facebook sign-in test already drives the game through the SDK, signs in as a guest, reaches the user-info screen, backs out and checks that logout and quit are reported to the server. That moment on the user-info screen is a natural place to act as the WeChat SDK would. I can reach the `User` singleton through `game.Static` and call `StartWeixinUnbind` and `StartWeixinLogin` directly. The unbind should end in the "tips1016" text showing. For the refused login I pass a code that is not real, wait for the server log line "http user/weixinLogin -> status", and then wait until "UILoading/img_Loading" is gone from the screen. The loading image vanishing is the user-visible part that matters. After that the test carries on with the back button as before, so I rename it to say WeChat answers too.

The package buffer is a separate concern and needs no running game. The frame length is a two-byte prefix, so a frame of 40000 bytes has a length that does not fit a signed 16-bit value. If `PackageBuffer` reads it as signed, it probably gets a negative or wrapped size. I still need to look at how `ReceiveAndParsePackages` reads it.

In the test I write the length as a `ushort` at the front of a 40000-byte array and set the first payload byte to 7. I then assert exactly one package of 39998 bytes that starts with 7. This pins down that the prefix counts itself, that nothing is split into several packages, and that the payload offset is right. It needs `System`, `System.Collections.Generic` and the `Flappy.Platform.Service.Net.Package` namespace in the test file.